The deployment code in the Implanter UI is full of misspelled and misleading names, and they make it harder to read and maintain. The configuration property CanDeploySecPolicices is misspelled. The flag _ThereWAsError has a stray capital letter. The boolean _ImportconfNone is true when the import mode is All and needs a comment to say so. The handlers for package-service events are named after the deployment service. Similar slips exist in neighbouring classes. We want consistent, accurate names throughout, with behaviour exactly unchanged, so the next person working on deployment isn't misled.

This method builds the package parameters for a no-GUI deploy, records the CanDeploy flags from what the package exports, and checks the GAM version in the database. A switch on the result sets an error flag, and the flag then gates the rest of the deploy. The logic is fine, but the names work against the reader. _ExportedRole actually holds the admin role GUID that GetRoleExportedRoleByName returns for "Administrator". _ImportconfNone holds the result of comparing ApplicationsImportType with All, and a comment has to warn that "despite the name, it does not mean None". _ThereWAsError has a stray capital. The event handlers DeploymentService_StandardOutput and DeploymentService_ErrorOutput are only ever attached to PackageServices.Service, so their names send a reader looking in the wrong service.

My approach is to rename the identifiers and leave the structure alone. That means _AdminRoleGuid, _ImportAllApps, _ThereWasError, PackageService_StandardOutput, PackageService_ErrorOutput, and _AssemblyPath for the local that holds the entry assembly's Location. That local is a full file path, not an assembly name. One alternative would be to invert _ImportconfNone so it really means None and flip the if. I reject that because it changes logic for no gain; naming the flag for what it tests removes the need for the apologetic comment, so I trim it. I also drop the "Blocks on the task's Result" remark above CheckGamVersion. It describes mechanics rather than intent, and the remaining sentence about the version check deciding create/reorg/none carries the useful part.

The one rename that crosses files is CanDeploySecPolicices, because it is a public property on GlobalConfiguration. I have to change its declaration and every use together. That includes the assignment from ExportSecurityPolicies here, the UpdateSecPolicies computation here, the matching assignment in the wizard/step-order class, and the _ImportSecurityPolicies computation inside GlobalConfiguration itself. While I'm in those files I'll fix the same kind of slip. That covers the step-order arrays _UpdateConnectionFile and _CreateGamDbControlsOreder, which become names matching GenerateConnectionGamFile and RestartGamDb. It also covers the isChekced constructor parameter on Platform, an unused availableDbmsList local in GetAvailableDbms, and assemblyName versus exeName in GenerateConnectionFile. I still need a project-wide search for the old property name. I should also check whether anything binds to it by string, such as serialisation, reflection or UI data binding, because a rename would silently break that. Renaming a public property in a persisted config would matter, and I need to verify whether this one is persisted.

Edge cases are mostly about keeping event wiring symmetric. Every += on PackageServices.Service's ErrorOutput and StandardOutput before the try must be matched by a -= with the same new handler name in the finally. Otherwise the handlers leak across runs and output gets duplicated. Renaming both sites together keeps that pairing intact. The out-parameter rename must also still feed _PackageParams.AdminRoleGuid.

The behaviour has to stay identical. The All branch still adds every exported application with both flags true. The error cases (InvalidCredentials, FatalError, the connection and server errors, and default) still set the flag and the corresponding DeployResult. DeployTmpDir, ExportTmpDir and WorkingDir still all resolve to Resources\Platforms under the executable's directory.

Tests should pin down that a no-GUI deploy with AppsImportType.All imports every exported app with both flags true. UpdateSecPolicies should be true only when the import is requested, CanDeploySecPolicies is set, and this is not an update. A failed version check should skip the deploy body and report the matching DeployResult. Package generation should raise its output events exactly once per message and leave no handlers subscribed afterwards.